Building the level setup code produces compiler warnings about a possible unintended reference comparison where each entry's type is checked against ExplosionObstacle, PowerUp and Loot. The type checks should be real type comparisons and the build should be free of these warnings.

Each level entry is an array whose fourth element, a[3], holds a type. It is compared against typeof(ExplosionObstacle) to decide between a solid obstacle and a trigger, and against typeof(PowerUp) and typeof(Loot) to set IsTakenByGoalTarget. Because a[3] is statically an object, the == binds to object reference equality rather than Type's own equality operator, and the compiler warns about this. It probably works today because typeof usually yields the same instance, but that relies on an implementation detail. Casting a[3] to Type at each comparison makes the Type operator apply.

Casting is the smallest fix. Rewriting the comparisons with Equals would also work but would read differently from the rest of the check. The Array.IndexOf call against Traps already uses Equals and can stay as it is. One edge case: if a[3] ever holds something other than a Type, the cast now throws where the old check quietly returned false. Whatever feeds these arrays still needs a look to confirm it always stores a Type there.

A test should check that ExplosionObstacle entries become solid obstacles at At(column, row), that other entries become triggers raised by Vector3.up, and that only PowerUp and Loot cells get IsTakenByGoalTarget.